The private helper that gathers colour scale models from the current selection for the intensity graph font commands has a singular name, yet it returns a sequence of colour scale models, one for each qualifying selected item. The name misleads anyone reading the font size, family and style command handlers into thinking only one model is involved. I want the helper's name to say that it yields a collection, so the code reads truthfully. This is a readability cleanup only: command behaviour, filtering and results must stay exactly as they are.

The helper GetColorScaleModel takes an IEnumerable<IViewModel> selection and returns IEnumerable<ColorScaleModel>. Its comment says items whose model is not an intensity graph, or whose graph has no colour scale, are dropped, so the result can hold zero, one or many models. Six static handlers call it: CanSetColorScaleFontSize, SetColorScaleFontSize, CanSetColorScaleFontFamily, SetColorScaleFontFamily, CanSetColorScaleFontStyle and SetColorScaleFontStyle. Each stores the result in a local already named colorScaleModels and passes it to the matching ContentFontSettingCommand method with true as the last argument.

The only thing wrong is the name. The singular method name sits beside the plural local variables, and someone reading the Can/Set pairs could reasonably assume one graph's scale is being edited when the whole selection is in play. I am not trying to fix any behaviour here.

The simplest fix is to rename the method to GetColorScaleModels and update all six call sites together. I considered changing the return type to a list or array so the plurality would show in the type itself. That would alter evaluation, since the current lazy sequence is enumerated separately by each consumer, and it goes beyond a naming cleanup, so I am leaving the signature alone. The body, the filtering comment, and the arguments passed to ContentFontSettingCommand all stay the same.

The method is private static, so nothing outside the class can call it by name. It is still worth searching the project for any reflection or string reference to the old name, but that is very unlikely for a private helper. The compiler will flag any call site I miss. No new test is strictly needed. If tests already cover the font commands on intensity graphs, they should keep passing unchanged: they would check that a mixed selection only affects colour scales of intensity graphs, and that the Can methods report correctly when nothing qualifies.